The personal tool owner section of the report tree still uses the old Employee_Personal_Tool_Owner_* headers, while the rest of the reports are moving to a consolidated set of header names. Its columns also do not describe the owner the way the other employee-related sections do. It offers an owner id, PIN, company employee number and job title. The section should instead offer the owner's display name (filterable by picking from the employee list), first, middle and last name, customer ID and title, so reports stay consistent and the owner filter works like the other employee filters.

Today the owner node registers itself under Employee_Personal_Tool_Owner. It builds six children: the owner id with a ReportListFilter, then first name, last name, PIN, company employee number and job title, each with a ReportStringFilter. Many other report headers are being renamed to the new scheme. Examples are GroupBy becoming GroupByObject, EMPLOYEE_NOTFOUND becoming UnsupportedColumn and the category report headers becoming CategoryId and CategoryName. This node would be left on names that are going away. The list-filter code fills employee picks only for a fixed set of display-name headers. The owner is probably meant to join that set, so the list-filter child has to carry a display-name header, not an id.

I map each child to the new header that matches what it shows. The parent becomes PersonalToolOwnerObject. The first child becomes PersonalToolOwnerDisplayName and keeps its ReportListFilter and its 2.5f width. Then come PersonalToolOwnerFirstName, PersonalToolOwnerLastName, PersonalToolOwnerMiddleName, PersonalToolOwnerCustomerID and PersonalToolOwnerTitle. Swapping only the two name columns and keeping PIN and employee number would leave this section out of line with the other employee sections. So I replace those columns rather than carry them over. Order, selected flags, widths and filter types all stay as they are.

Other code still needs a look. The column-to-SQL dictionary needs entries for the new owner headers, with middle name, customer ID and title resolving to real employee fields. Saved report definitions that stored the old enum values will probably need migration or a fallback. Localized column captions keyed by header need checking too. A test should build this node and assert the parent header and the six child headers in order. It should also check that the display-name child's filter is populated with employees.